The AffordableCareAct code still lives under the old Acme root namespace. The project is moving to the Syvetix name, so this designer file and its control must sit under the new root. Without that, the partial class no longer matches its other half, and the resource lookups fail.

Right now the designer half of ACADynamicsMinimumCodeSetupRowControl declares itself in Acme.AffordableCareAct.ACADynamicsMinimumCodeSetupControls. It also loads the pbDeleteX image through the fully qualified global::Acme.AffordableCareAct.Properties.Resources.DeleteX. The code-behind half of the class is moving to Syvetix.AffordableCareAct.ACADynamicsMinimumCodeSetupControls and will import Syvetix.GSUtils. The two partial halves have to share one namespace, or they compile as two separate classes and the designer fields lose their owner. I'm renaming the namespace in place and not adding a using alias or leaving a shim. The designer writes global:: paths out literally, so the resource reference has to be renamed to Syvetix too.

Other designer files, such as MonthlyBox14and16ValueControl, carry the same global:: resource paths and need the same treatment. It's probably worth searching the whole project for any leftover "Acme." strings. That search should also cover the project's root namespace setting, because the generated Resources class has to sit under Syvetix.AffordableCareAct.Properties for these paths to resolve. A build, plus opening the control so the delete image actually loads, is the practical check.